Several test classes each keep their own copy of the steps to start the activated app, enter the access code, wait for the synced patients and open a patient, plus their own wait loops with different limits. This test file duplicates those steps as well. The tests should share one version of these steps so that they all behave the same way and are easier to maintain.

Today `OpenSentList` starts the app with `TestApp.Start(activated: true)` and types 123456 into both access-code blocks. It taps conferma, then polls through `Until` until the patient's quoted name appears and asserts that it is there. It then takes the row index from the `patientsListView` line and opens that item. `Until` polls with "wait 0.1" up to 50 times. Other test classes carry near-copies of the same logic: a `Run` helper, a `WaitFor` that allows 100 tries, `WaitForRows`, `StartAtPatients` and `OpenPatient`. One of them uses a different access code and does not wait for the sync. The steps are the same; only the details have drifted apart.

I'll move these helpers into `TestApp` as public statics, with a single predicate-based `WaitFor` that the text and row-count overloads build on. Here, `OpenSentList` becomes `StartAtPatients` followed by `OpenPatient`, and `Until` delegates to `TestApp.WaitFor`. The start step now waits for six rows and checks the "-- Pazienti [PatientsActivity]" header, instead of waiting for the patient's name. So the requested patient must be among those synced rows. Otherwise the row regex matches nothing and `OpenPatient` sends an item command with an empty index. The sent-list tests should still pass for their patients.